The ribbon command for inserting an unknot stitch with transfer to the other side gets inconsistent visibility. Its hidden state follows one property value and its collapsed state follows another, so it can show up collapsed or be hidden while still counted as expanded. It should be visible and expanded together, or hidden and collapsed together, based on the "transfer to other side" setting.

In NA_InsertNotStitchWithTransferToOtherSide, the RibbonCommand sets IsHidden from "500_Text_434" (unknot stitch with transfer to other side) and IsCollapsed from "500_Text_424" (plain unknot stitch). Both compare against Property.INSERT_NOT_STITCH_WITH_TRANSFER_TO_OTHER_SIDE.StringValue. When the property holds 434, the command is not hidden but is collapsed. When it holds 424, it is hidden but expanded. That mismatch is the bug. The 424 key probably leaked in from the sibling plain unknot command or from the CommandParameter, which rightly lists both 424 and 434.

The fix is to make IsCollapsed compare "500_Text_434", the same key IsHidden uses. I am not taking the approach of deriving IsCollapsed from IsHidden. A literal comparison keeps the pattern other entries probably follow. I leave the CommandParameter keys alone and update the doc comment to describe the matched behaviour. If the property is anything other than 434, the command is both hidden and collapsed. A test should set the property to 434, 424 and an unrelated value, and check that IsHidden always equals IsCollapsed and that both are false only for 434. The cached instance under 25748 means the test needs a fresh cache.